Each PLL's handler (PLL1 through PLL4) repeats the same three steps when the user declines a correction: raise the no-prompt flag, switch the combo box to the other set, clear the flag. I want that behaviour kept in one place so the handlers cannot drift apart, with no visible change for users.

In this file, the PLL2 handler declines a correction in two spots. Each time it sets pLLSelectionSwitchFlag to true, assigns pLL2ComboBox.SelectedIndex (1 in one spot, 0 in the other), then sets the flag back to false. Changing SelectedIndex re-enters the handler, and the flag makes the other set show without a second prompt. The PLL1, PLL3 and PLL4 handlers carry the same triplet. Copies like that invite someone to forget the reset or to use the wrong box.

I'll add one private helper on MainForm, SelectSetWithoutPrompt, that takes the combo box and the index and does exactly those three steps. Every call site then becomes a single line, including the else branches here. A flag-restoring try/finally would change behaviour if the re-entered handler throws, so I keep the plain set/assign/clear order. A test should check that declining on any PLL switches to the other set once, with no second prompt, and that the flag ends false.